The voltage slider's default value lives in a constant named `buttonVoltageDefault`. The name suggests it belongs to the Default button, but the value is really the slider's default voltage. It serves both as the slider's designer/initial value and as the target of the Default button. Rename it so the name says what it holds. Behaviour must not change.

Right now a single private const float, `buttonVoltageDefault` set to 50f, feeds the slider in three places. It sets `sliderVoltage.InitialValue` in the load/initialisation path, right before `Value` is overwritten from `AppContext.Session.AppSettings.Data.ReleaseToolElectronicVoltage`. It also sets both `InitialValue` and `Value` in the designer setup. The doc comment already says the constant is both the slider's designer value and the Default button's target. The "button" prefix ties it to only one of those roles, which misleads anyone reading the designer code. I'm renaming it to `defaultVoltage`, which describes the quantity and not one consumer. I considered splitting it into two constants, one for the designer and one for the button, but the comment says they are meant to be the same number, so one constant is correct.

This is a pure rename. The value stays 50f, the limits of 35 and 55 are untouched, and the settings value still overrides the slider's `Value` at load. Every usage must change together. Because `buttonVoltageDefault` is private, the compiler will catch any reference I miss. The Default button handler probably uses `InitialValue` rather than the constant, but I'll check it. The designer may regenerate `InitializeComponent`, so I'll confirm it doesn't inline the literal. No new test is needed beyond a build and confirming the slider still starts at 50 and resets to 50.